In the job-loading code of QScheduler.Core, the variable that holds the result of the assembly scan is named `jobTypes`, but it actually holds `IJob` instances, not types. Rename it so it matches what it holds, because the wrong name confuses anyone reading or changing the loop.

The code loads an assembly from the path built by combining rootPath, assemblyPath and assemblyName. It keeps the types that implement IJob and have a public parameterless constructor. It then projects each of those types through Activator.CreateInstance, casting to IJob. So the sequence holds job objects, yet it is called `jobTypes`. The loop variable is `job`, and each `job` is passed to `new Task(job)`, so the collection name contradicts its own element. The nearby comment already says each type is instantiated once.

I am only renaming the local to `jobs` and updating the foreach that reads it. The variable is local to this block, so nothing outside needs to change and behaviour stays identical. The sequence is still lazily enumerated once by the foreach. No test is needed beyond the existing build still compiling.